The invoice-discount allocation spreads the wrong amount over the item rows. With a 50000 commercial discount of which 30000 sits on TChat 3 lines, the rows get the other 20000. The 30000 from the TChat 3 lines should be spread instead, so the per-row STCKhau and the VAT base computed from it are correct.

Both Allocate overloads take the third parameter as m__TTien4 and the fourth as m_TTien4. The caller passes cktm, the whole commercial discount, third, and cktm - tn, the part the lines carry themselves, fourth. So inside the bodies the two amounts play each other's roles, and the amount spread comes out as 20000 instead of the TChat 3 lines' 30000. Discount2 has to be right before the VAT step, so the error probably carries into the VAT figures too. I could reorder the arguments at each call site. I would rather swap the two parameter names in both signatures. The bodies then read as intended, and every caller keeps passing cktm before cktm - tn without edits. Both overloads need the same swap, and the comment at the call site must say what cktm - tn really is.

Other callers of either overload still need a look, in case one already passes the amounts in the other order. Edge cases are tn equal to zero and tn equal to cktm, where one of the two amounts is zero; the whole block only runs when hdspt is non-zero. A test should use the 50000/30000 example with mixed rows. It should check that the STCKhau values across the rows add up to the 30000 being spread, that any rounding remainder still lands on one row, and that the VAT amounts follow from the discounted totals.